The cell-editor code across the cache classes sets dynPropType to bare integers such as 54 and 59. A reader cannot tell which editor kind each number means, and a typo passes unnoticed. These magic numbers should give way to named, self-describing values, with no change in behaviour.

In this file, the editability check sets dynPropType to 54 for columns 43, 17, 19, 23, 26, 11 and 14. It sets 59 in the branch whose editor runs from 0 to 10000, stepped by the instrument's price increment. The neighbouring cache classes do the same with 0, 1, 3, 4, 51, 53, 54, 55 and 59, and only a few have trailing comments such as "decimal type". The numbers are a shared contract with the grid editor, but nothing names them. I'll use named members of DynProperty: PRICE for 54 and DOUBLE_REMOVE for 59 here, plus INTEGER, DOUBLE, STRING, BOOLEAN, LINK, BOOLEAN_TEXT and INSTRUMENT elsewhere.

I'm choosing integer constants over a real enum so the field's type and the grid's consumers stay untouched. Each name must resolve to exactly the old number, and every file that uses these codes needs the same replacement so none are left behind. A test should check each DynProperty member's value against its former literal (54, 59, 3 and so on) and confirm the editors in these columns come out the same.